The test scene layout still gives the main menu camera a chest place to look at, beside the character's place. The menu camera probably only needs the character's place now, so this setup is stale and may break scene loading in tests if the chest child is missing. The test layout should set only the character's place, and its comment should say so.

When the main menu scene loads, LayOutScene fills in data that the blank scenes lack. Right now it finds the MainMenu.MenuCamera, looks up its "characterTransform" child and places it at (0, 1, 5). It then looks up "chestTransform" and places it at (3, 0.5, 5). The chest place is probably no longer something the menu camera looks at. If that child is gone from the scene, then Find returns null for it and the .position assignment throws while the scene loads. At best it is dead setup.

I will drop the chest line and keep only the character's place. With one use left, the local menuCamera variable does little, so I can chain the lookup straight into the assignment. The comment above LayOutScene lists what the layout provides, so it has to say "the character's place" and stop talking about several places. The RewardView, news item and match parts stay unchanged. I still need to check that no other test or code expects a chest transform under the menu camera. A main-menu test should confirm that loading the scene throws nothing and that the camera still has the character's place.